Two bugs hit passenger setup. Some passengers get a destination stop that is not on the route, such as a skipped final-stop candidate or a stop past the last pickup, so they can never be dropped off. And when a stop spawns as many passengers as it has spawn points, the last spawn point is never used. Off-route passengers should ride to the final stop, and every spawn point should be usable.

When the final stop is marked DESTINATION, some active passengers in passengersPool still have destinations whose stopType is NONE. Those stops are off the route, so the passenger can't complete. The fix is to sweep the active pool right after the final stop is set and retarget those passengers through SetPassengerDestination to allBusStops[destinationStop], keeping payableFair. Doing it at that point, once the route's stop types are settled, catches every off-route case in one place. Patching each place that assigns destinations would not do that. The test's expected destination then falls back to finalIndex when from + 2 is past the end or is not a pickup.

The second bug is in the spawn-point retry loop. It calls Random.Range(0, Length - 1), but the int overload of Random.Range already excludes the upper bound, so the last point is never picked. If a stop asks for as many passengers as it has points, the loop can spin forever. A test should spawn ten passengers at a stop over repeated runs and check that they take ten distinct positions, with a timeout so a hang fails.